Client sessions that the SMPP server accepts have no way of being created with the server that owns them, and none of the incoming requests (binds, outbind, submit, submit-multi, data, query, cancel, replace) reach their handlers. The server has to answer these requests correctly.

The server-side client session keeps a readonly `server` reference and a readonly `receiveRate` meter. Readonly fields can only be set in a constructor or an initializer, and nothing sets them here. So `server` is probably left null and the rate meter is never created. Nothing ever calls `RegisterHandler` for the request command IDs either. Incoming PDUs therefore have no entry to dispatch to, and events like the bind and submit handlers never fire. I will add an `internal` constructor that takes the owning `SmppServer`, because only the server should create these sessions. It creates the `RateMeter` and registers every supported request `CommandSet` value with its `Perform…` method.

Registering in the constructor, rather than lazily on the first PDU or through a switch in the dispatch path, means the table is complete before any bytes are read. It also keeps the command-to-method mapping in one place.

Some things still need a look. The three bind commands map to `PerformBindRequest`, `PerformBindResponse` and `PerformBind`. I should confirm each method really serves the command it is attached to. I should also confirm that the base class already handles unbind, enquire_link and generic_nack.

A test should create a session through the server and send each registered command. It should assert that the matching event is raised, and that the session has a non-null server and rate meter.